In the loop that steers the player toward the goal, two local variables have misleading names. The list of candidate directions is called toDoHodnota, and the goal's coordinates are held in s_plyn, even though the value comes from ZiskejSouradniceCile(). Someone reading the code has to work out what each one means. The variables should get names that say what they hold, and the behaviour must stay exactly the same.

Each pass of the while loop does the same thing. It builds a list of directions to try by comparing the goal's coordinates with Pacman's. It adds DOLEVA when the goal's X is smaller and DOPRAVA when it is larger. It adds NAHORU when the goal's Y is smaller and DOLU when it is larger. It then walks that list with foreach. The names get in the way. toDoHodnota does not describe a list of movement directions. s_plyn reads as something other than a goal, even though the value comes from ZiskejSouradniceCile. Meanwhile its partner, s_pacman, is named after what it holds. I'll rename them to smery and s_cil, so the pair reads as goal versus player and the list reads as directions.

This is purely a rename inside one block. The four comparisons, the order the directions are added in, and the foreach stay identical. So any test only needs to confirm that the path taken, the move count and the end state are unchanged. I still need to check that no other use of toDoHodnota or s_plyn is left further down inside this loop body. Both are locals scoped to the iteration, so nothing outside the block can refer to them.